The agent reports results under its own names (for example OK, IOError, LoginFailed, OperationCanceled or VersionNotFound), but the shared result-code enum in the Interfaces namespace only knows our names (NothingValue, IOFail, Unauthorized, CancelledByUser, YouHaveNotRights and so on). Code that speaks the agent's vocabulary cannot use this enum directly. Both sets of names should be usable and mean the same codes, with every existing member keeping its current number.

The enum currently defines one name per code, ending with NotImplementedRequest = 11, PreactivatedKeyRejected = 12, LicenseFileNotFound = 13 and YouHaveNotRights = 14. Each agent name corresponds to exactly one of these. I plan to add the agent names as extra members of the same enum, each assigned from the existing member it matches rather than from a literal number. This keeps both names in step if a value ever moves, and it makes the mapping readable right there in the declaration. A separate enum plus a conversion table would mean a second type to keep in sync and a translation at every boundary, which is more than I need for pure renaming. Several codes get more than one alias. Unauthorized gains both OperationUnauthorized and LoginFailed, and YouHaveNotRights gains LicenseNotFound, FileCheckFailAccessDeniedForAIdUnique and VersionNotFound.

Duplicate values in an enum have side effects I need to check. ToString and Enum.GetName on a value that has several names do not promise which name they return. Enum.GetValues returns the shared values more than once. A switch that lists two aliases of the same value will not compile. Before I start, I need to look through the other code for name-based logging, serialization or parsing, and for switches over this enum. A test should confirm that each alias equals its original member, that the original numbers, including 11 through 14, are unchanged, and that Enum.Parse accepts the agent names.